The bean classes (ValoresBean, and likewise CarrosBean, ClientesBean, CajasBean and the others built the same way) do not compile. Their PHP-facing methods, __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar, are declared as overriding members of PhpObject. The base class probably has no such members to override, so the build stops. I want these beans to build again, keep their current behaviour, and still let a PHP class that extends a bean redefine any of these methods and have its version run when the method is called.

Each PHP method on ValoresBean comes in two parts. A static stub takes the instance and forwards the call, for example by returning @this.__construct(@context). The instance method does the real work. __construct stores a copy of DaoFactory.getDao(@context, "valorDto") in the dao field. getDtoPHP asks that dao for a fresh DTO through a call-site binder. listar, buscar, nuevo, modificar and eliminar copy the incoming DtoPHP by value and raise PhpException.InvalidArgumentType when it is not a valorDtoPHP. All of these instance methods are declared public override.

The build fails on that modifier. ValoresBean derives directly from PhpObject, and PhpObject is probably a general runtime base class with no idea of a bean's listar or nuevo. The compiler therefore finds no matching base member for these methods. __construct is the one to check most closely, because a PHP-level constructor name might plausibly exist on the base type. Because it is marked override along with the rest and is in the same failing set, I infer that no virtual __construct with this signature exists on PhpObject, and I will confirm that while building. CarrosBean, ClientesBean and CajasBean show the same problem for the same seven methods.

The fix is to declare each of these methods public virtual. That makes ValoresBean the first class in the hierarchy to introduce them, which is what they really are. I considered three other options. Dropping the modifier would compile, but a PHP subclass redefining listar would then only hide it. The static stubs call through @this and are typed to the bean, so they would keep running the bean's version. The new modifier has the same flaw and adds nothing, since there is nothing to hide. Adding these members to PhpObject would push application concepts into a shared runtime type and change every other class built on it. Virtual keeps the subclass dispatch that the stub-plus-instance layout clearly expects and touches only the bean itself.

Behaviour inside the methods stays as it is. The field write in __construct, the binder call in getDtoPHP and the copy-then-type-check in the five DTO methods are all unchanged, as are the DTypeSpec attributes and the EditorBrowsable(Never) markings. I only need to watch whether any existing class already derives from ValoresBean and declares these methods without override. If one does, it would now hide the virtual and get a compiler warning, and it should be switched to override. The signatures must also stay exactly as they are so that such overrides still line up.

The same edit has to go into CarrosBean, ClientesBean, CajasBean and any other bean in the project that declares these methods as overrides on top of PhpObject. A single unchanged bean would keep the build broken. I will search the project for "public override object" on classes deriving from PhpObject so I catch all of them, not just the ones I already know about.

A test should first confirm that the assembly compiles. It should then define a small class deriving from ValoresBean that overrides listar, or any one of the five DTO methods, and check that calling it through the static stub with that instance runs the override and not the base method. A second check should construct a plain ValoresBean and confirm that getDtoPHP and the DTO methods still go through the dao field as before. It should also confirm that passing a value that is not a valorDtoPHP still reports the invalid-argument warning and does not throw.